The project explorer options enum lacks options that callers need: showing documents and folders while allowing only a document to be picked, opening the explorer to edit an existing choice, and starting with all documents expanded. Other code also refers to some existing options by names the enum does not accept.

ProjectExplorerOption is a [Flags] enum stored as a byte, and its highest value today is SelectOnlyDocuments at 0x20. I add the next free bits, 0x40 and 0x80, for the documents-and-folders mode and edit mode, and 0x100 for initial expansion. 0x100 does not fit in a byte, so I drop the byte base type and use the default int instead of skipping or reusing a bit. The type is [Serializable], so any stored or serialized values and any casts to byte elsewhere still need a look. The enum previously declared as short, PdmObjectModificationType, gets the same fix.

For the names other code expects, I add aliases equal to ShowsOnlyFolders, AllowsMultipleSelections and SelectOnlyDocuments rather than renaming, so existing callers keep compiling. Because aliases share values, a switch cannot use both an alias and its original as case labels, and ToString may print either name. A test should check that each new flag is its own bit, that each alias equals its original, and that 0x100 survives a combine-and-test with HasFlag.